Comparing statistics between two SQL Server databases is broken. The statistics pair type is actually built around logins: it takes login objects, belongs to a login mapping, and when synchronized it emits a create-login script carrying the SID and password, plus a disable step for disabled logins. A statistics difference therefore cannot be paired or scripted as a statistic. The statistics pair should compare two statistic objects, belong to the statistics mapping, and produce only the script for the source statistic, so statistics sync works.

Today StatisticsPair derives from EntityPair<LoginEntity>. Its constructors, GetOwner and SetOwner all use LoginMapping. ApplyTo builds a CreateLoginScript with SetIncludeSid and SetIncludePassword turned on, then adds a DisableLoginScript when the source is not enabled. None of this is about statistics. The class name and its contents do not match, and the neighbouring pair classes look shuffled the same way: UserPair currently holds the Statistic logic, and ViewPair holds Trigger logic.

The fix is to make this class what its name says. I am retyping it to EntityPair<Statistic>, switching the owner type to StatisticsMapping in both constructors and in the owner accessors, and reducing ApplyTo to a single StatisticsScript for the source. That is the same body UserPair has now, so I am taking it from there instead of writing new logic. A statistic has no child mappings, so AddMappings should add nothing. I need to confirm the existing override is already empty. The login behaviour is correct for logins and must not be lost, so it moves unchanged into a pair class made for logins. UserPair, ViewPair and the database trigger pair get their real entity types in the same pass.

Every place that builds these pairs needs checking too. StatisticsMapping and LoginMapping probably construct the wrong class today, and their calls must be changed to match. Tests should check three things: that a statistics pair produces exactly one StatisticsScript for its source, that it reports no child mappings, and that login pairs still produce a create-login action with SID and password, followed by a disable action only when the source login is disabled.